Several level-selection and settings flows in the menu misbehave, and nothing checks them. The "coming soon" card after the last level should keep the last level's background video, without exceptions. After buying a level, the refreshed cards should show the stars earned since the menu opened. A buy dialog that its success handler reopens should keep its focus, and closing it should return focus to the card. The start menu's level button should reveal the hidden level selection. Going from Auto to the highest screen quality should count as a change. A name change the server never answers should not close the player window as if it had succeeded.

I want the menu tests to fix these behaviours in place. Each one is quiet: the screen looks almost right, so it is easy to miss. The menu test class already drives the real menu through StartMenu, RunUntil, ChooseCard, Card, Existing and Active against a fake user profile. New cases fit next to the existing ones, and the multiplayer tests get a matching server-down case.

For the coming-soon card, the level list has one child more than Level.AvailableLevels. Choosing the card at index Length therefore has no level behind it. I suspect the video lookup indexes past the end of the clips or throws. The test should assert that the SelectLevel background VideoPlayer holds MainMenu.VideoClips[Length - 1]. Because the failure may only show up as a logged exception, I will hook Debug.LogWritten, collect every Exception entry, assert the list is empty, and unhook the listener in a finally block. The same scenario covers the refresh. Level 1 starts with one star and 2500 coins, so its third star is drawn at alpha 0.1. I raise the server-side stars to 3, buy level 2 through the UnlockElement, and wait until AvailableLevels[1] is unlocked. After a couple of frames the third star should be at alpha 1. That proves the cards are rebuilt from the reloaded profile rather than from stale data.

The focus case is subtle. The dialog's BuySuccessFul handler can reactivate the same dialog and call SetInformation with a 5000-coin price, which the player cannot afford. If the code that closes the dialog runs after the handler, it probably hides the dialog again or moves the selection back to the card. The test should expect the NotEnoughCoins ButtonCancel to be selected right after Buy. After Cancel, selection should return to Card(1). I set the handler directly on the dialog so that no other flow gets involved.

The level button case is small. I add a ShowLevelSelector to the StartMenu object and call OnClick. Then SelectLevel must be active and StartMenu inactive. In the settings list, the screen-quality row needs another step. Pressing previous from Fastest goes back to Auto, and pressing previous again lands on the last quality. That quality is labelled "Excellent" but stored as "Fantastic". Auto mode stores that same quality name, so a naive comparison between old and new names probably treats the choice as no change and leaves AutoScreenQuality set. The assertions should be that the label reads Excellent, AutoScreenQuality is false, and ScreenQuality is "Fantastic".

For the name change, I point GAME_SERVER at an address nothing listens on and submit the new name. No response must not count as success. ChangeErrorMessage should read "CheckInternetConnection" and PlayerInfoWindow should stay active. I then restore server.Url, so the existing follow-up, which picks France and expects PlayerName "Speedy", still runs against the real server. The step sits between the duplicate-name check and the successful change, so both neighbours keep their meaning.

The fixes belong in the menu, dialog and settings code, and I still need to look at each to confirm the causes I suspect. In the multiplayer tests I add a matching pass with the server unreachable. The friends list should stop loading. A random game should show CheckInternetConnection in a message box. The hall of fame should open, and clicking a player there should raise no message box. The same exception listener is used, because these paths tend to fail only in the log.